The loops that renumber and then delete the default citation rows (mission, delivery, vacation, corrected traffic) copy each loop item into a redundant local variable before touching it. This makes them noisy and suggests a copy where there is none. The loops should read plainly, with behavior unchanged.

In the mission class, the renumbering loop copies each item of missionList into a local CitationDefaultMission_tb defaultMission. It sets Priority and CitationDefaultMissionID on that local, starting from ItemPriority and IDitem, and increments both. The delete loop does the same with GetCitationDefaultMission() before setting the entry state to Deleted. These are entity classes, so the local is only a second reference to the same object. The mutation and the Entry call act on the loop item either way. I'll use the loop variable directly. That fits better than hoisting a shared local outside the loop, which is what the vacation class does with newCitation, reusing it across both loops. The delivery, vacation and corrected-traffic classes have the same pattern and get the same cleanup.

Nothing about ordering, numbering or SaveChanges changes. A test should pin down that, for three items, Priority and ID come out as 1, 2, 3 in list order. It should also check that every previously stored row is marked Deleted before save.